When an export runs on a document whose families have gone stale, the first pass is supposed to re-refer those families before the export list is built. In practice it skips exactly the families that need it, or fails on them, because it tries to read names off Family objects that are no longer valid. Stale families should be re-referred by name so the export works with live references.

Right now the first pass in FamilyWiseUsage keeps an entry only when its RelatedEntity is not a valid item and its RevitObject reports IsValidObject. A family whose reference has gone stale will often fail IsValidObject, so the entries we most want to fix get filtered out. For the ones that pass, the name comes from casting ElementInfo.MainObject to Family and reading Name. That is used both in the familiesEdited check and in the tuple built for ReReferFamilyTupleIfInvalid. Reading Name from a stale Family can probably throw. The surrounding catch swallows the exception, which quietly abandons the whole pass, and the export goes ahead with whatever references are still valid.

The fix is to stop touching the live Family for its name and use the property info gathered during the scan, RevitObject.UPI.Name. That value survives after the element goes stale. I'll also relax the filter so it only requires RevitObject to be non-null rather than valid. IsSharedFamily already comes from UPI, so this keeps both tuple fields from the same source. UPI itself might be null. In the tuple I use UPI?.Name, but the IsSharedFamily access still dereferences UPI directly, so I should check whether UPI can be null there. A test should use a stale family whose Family object throws on Name and confirm it still reaches ReReferFamilyTupleIfInvalid under its scanned name. It should also confirm that names already in familiesEdited are skipped.